Two defects in this form. A quick double click on connect or save can start two worker threads, because the busy flag is only raised once the thread runs. For readerType 2, the start and end channels reach the channel-table listing in the wrong order, so the listing is wrong. Both should behave correctly.

For readerType 2, the code calls OnCbnSetFre(0, freqQuantity - 1, startFreq - 1). The comment says the arguments are passed on 1-based minus 1, in the order shown, but in the LS G2 path the 1-based start and end channels are each passed minus 1, start first. So the second and third arguments are swapped. The fix is to pass startFreq - 1 and then freqQuantity - 1, and to reword the comment to match.

For the race, the connect and save click handlers start ConnenctDeviceThread or SaveCongfigerThread directly. I think the workers raise mIsConnecting, mIsReadConfiger or mIsSaveing themselves once they run. A second click that arrives before that passes the busy check and starts a second worker. The sibling form now raises these flags under mLockObject in its click handler, on the UI thread, before Thread.Start. I'll do the same here rather than add a separate guard. Because the worker body is shared, the flag raise inside it can be dropped. The retry wait should then treat the call as cancelled only when both mIsConnecting and mIsSaveing are clear. A test should double-click connect and expect exactly one "Connect Successful!".